A kart with a Rigidbody and VehicleControl but no wheels should not keep running its controller. It should log that no adequate wheels were found and disable itself. Likewise, a camera following a car must not throw errors after the car's GameObject is deactivated.

The tests pin two robustness cases. In the first, a bare kart has a Rigidbody and a VehicleControl and nothing else. After one frame the log should contain "no adequite wheels found", misspelling included, and control.enabled should be false. So VehicleControl probably needs to detect at startup that it has no usable wheels, log that exact text, and turn itself off rather than fail every frame. The kart also has to survive that one frame, and whatever gets printed about it may reach Host's formatting. That is why I make Host fall back to the type name when an Object's name is null.

The second case extends the existing camera test. Once the car is deactivated, five more frames must produce no "Error" in the output. The follow camera probably reads the car's Rigidbody or transform each frame, so it has to tolerate an inactive target and either skip or hold still. I still need to check where that camera code lives. Asserting on the absence of "Error" keeps the test loose about what the camera does, as long as nothing throws.